In ImportController, the field holding the ConfigStore, and its getter and setter, are named as if they belonged to a licence checker. In fact the object loads settings, reports their errors and supplies a file path. The misleading name makes the import flow hard to follow. The members and the nearby comment should be renamed to match what the object really is, with no change in behaviour.

The controller keeps a ConfigStore in a field called licenseChecker and exposes it through GetLicenseChecker and SetLicenseChecker. The setup path builds a new ConfigStore(this) and calls LoadSettings on it. On failure it shows ErrorMessage() and returns the current result. In interactive mode it passes FilePath() to runData.SetLoginName. Nothing in those calls checks a licence. The type itself is already named ConfigStore, so the fault lies only in how the controller names it. I rename the field to configStore and the accessors to GetConfigStore and SetConfigStore. Those names come straight from the type and sit beside the other Get/Set pairs such as GetEnvironmentTag. I keep the accessor pattern rather than switching to a property, because the class uses explicit getters and setters throughout and changing one would look out of place.

The comment above the Login call also speaks of the "licence checker's file path", so it has to become "configuration's". Since the accessors are public, other files, probably other parts of this partial class or its callers, may still use the old names. I need to search the project and update every reference so the build passes. The setup flow stays exactly the same. A test should confirm that after setup GetConfigStore returns the instance that was loaded, and that the interactive login name still equals its FilePath.